Two local-tax returns still have no end-to-end test: property tax on the property's value (3215, from list 027) and resource tax (23H1, from list 030). Nothing today checks that a filled-in line is taxed correctly, that it saves, or that the query screen finds it again. For 3215, the tax should be the value less the part let, at 70% and 1.2%, for the months filed. For 23H1, the rate should come from the item's code table and apply to the sales. Both returns need a test for each of these three things.

The test class already files a return through the screens. It fills the boxes with Filing.Set, commits the line with Filing.Enter, saves, and then opens the saved report with Filing.Query by its SB_SBZL ID. The existing tobacco purchase test checks YYDJMC and SGSL this way. The sibling test classes use the same pattern for 2363, 3113 and 2394. The returns from lists 027 and 030 have no test at all. A wrong formula or a column that doesn't save would go unnoticed. I want one test each that pins the computed tax in the filing grid and again after the round trip.

I'm driving the real report screens rather than calling some tax calculation directly. The arithmetic belongs to the screen's handlers: the line only appears in dgGridData once the boxes are entered. So the honest test fills the controls and copies the grid's table before saving. The query check then proves the values reach storage and come back under the names the query screen uses. The 2363 and 2394 tests pass a taxpayer code to Filing.File and Filing.Query. These two returns should work with the default taxpayer, so I leave it out. The tests also need the UIDataGrid alias and the report namespace, as the sibling test files have. Whether this file already has those usings still needs a look.

For 3215, I pick numbers that exercise every factor: a value of 2,000,000, with 500,000 let, over 6 months. That gives 1,500,000 × 70% × 1.2% × 6/12 = 6,300. The expected value is unambiguous, and it would change if the let part, the 70%, the rate or the month proration were dropped. I also check that FCMC carries the name into the grid, and that ZSPMMC reads 从价计征 after the query.

For 23H1, I choose item 0216 and sub-item 021601 and enter no rate. I assert SL is 0.06, which shows the rate came from the code table. Then sales of 300,000 give 18,000. The grid holds this in BQYBTSE, but the query screen shows BQYNSE, so each assertion reads the column its own screen uses. The query should also show the sub-item's name, 陆上天然气, which proves the code was resolved on the way back. I keep the amounts as strings with or without decimals, as a user would type them, and compare them through decimal.Parse so formatting doesn't matter.